Getting the Renvifen OAuth token fails, or can fail, because the password-grant request goes out labelled as JSON even though its body is form-encoded. Credentials containing characters such as &, = or + also corrupt that body. The token request should be sent as a proper form post with the username and password escaped. The DocuSign pass-through call should keep sending its body as JSON.

Right now GenerateRenvifenToken builds "grant_type=password&username=...&password=..." by dropping GetUsername() and GetPassword() into string.Format as they are. It then calls DoRequest, and DoRequest always sets request.ContentType to "application/json". An OAuth token endpoint expecting a password grant will probably reject that or fail to parse it, because the body is form data wearing a JSON label. Even if it did parse, a password containing &, =, + or % would be split or changed during decoding. So there are two fixes: escape each credential with Uri.EscapeDataString, and send the token request as "application/x-www-form-urlencoded".

I'll add a contentType parameter to DoRequest and have each caller pass its own value, rather than making the method guess from the body or special-case the token URL. The pass-through call in the same controller passes "application/json" explicitly, so its behaviour doesn't change. DoRequest is private, but I still need to check for other callers in this file that must pass a value. A test should check that a password containing &, = and + reaches the token endpoint intact. It should also check that the token request carries the form content type and the pass-through request carries JSON.